The selection panel always reserves room for two lines of description, whatever the text. A short one-line description leaves an empty gap above the count row. The description area should be only as tall as the text actually wraps to at the panel's width, at most two lines. A whitespace-only description should still take no space.

Right now SelectionPanelDescriptionHeight returns a fixed 40 whenever hasDescription is true. It takes contentWidth but never uses it, and it never sees the text, so it cannot tell one line from two. The fix is to pass the description string from this call site. The policy can then measure it with the same body-style paint and the wrapping routine that the label probably uses, DRAVOLIOLabelTypographyPolicy.BuildWrappedLines capped at two lines. Tuning the constant would not work, because a fixed number is wrong for either short or long text. The wrap width has to be contentWidth minus the left pad on both sides, to match where the label sits. Otherwise the line count could disagree with what gets drawn.

I need to handle some edge cases. If the wrapper returns zero lines, the height should still cover at least one line. The line height should be the font's descent minus ascent, but never less than 1.25 times the text size. The hasDescription check stays in place, so whitespace-only text still gives 0. The policy file needs SkiaSharp, Controls and Values imports. A test should show that a long text at a narrow width comes out exactly twice the height of a one-line text, which confirms the two-line cap.